The MapsInitializer test (J2) is mostly a list of static switches set and read back: SdcardDir, NetWorkEnable, Protocol, the world grid map, texture-destroy rendering, the offline style path and Version. Those round-trips prove little. The test should pin down the one behaviour that matters here: initializing without a Context reports "initialize: no Context" to the app's own exception logger.

Today InitializerKeepsItsSwitchesAndReportsToTheAppLogger installs a Logger as MapsInitializer.ExceptionLogger and checks it reads back the same instance. It sets the API key and host, calls Initialize(null) and checks the logged message. It then calls Initialize with a new Activity and walks through a string of setter/getter pairs, finishing with an exact Version string. Only the null-Context step shows the binding routing a Java-side report into app code. The rest only shows that a value set on a static reads back, which says little about the bound library. It also leaves changed global state behind, such as networking switched off and the protocol set to HTTPS. That state probably carries into other tests in the same process, so dropping it also keeps the tests independent.

I'll rename the test to InitializerReportsAMissingContextToTheAppLogger. I'll keep the logger setup and the SetApiKey and SetHost calls before Initialize(null), so the path up to the Context check runs as an app would drive it. The only assertion left is that logger.Message equals "initialize: no Context". The other test files are moving toward behaviour too: Java calling app overrides and heat-map item lookup. This narrowing fits that direction.